The game's tests only reach the start screen and the car shop. Nothing drives an actual race. A regression in how a level is finished, how its completion is saved, or how a crashed car is revived or lost would go unnoticed. The tests should play the first level of the first world with a car and check two things. Reaching the finish shows the level-finished screen and records the level as completed. Dying offers a paid revive, which takes coins and resumes play, and declining it ends the race as failed.

Right now the tests start the game, tap through screens, and read a Text by name with an inline FindObjectsOfType query. That query is repeated in the car-purchase test for currencyText. I want tests for the race itself. The player can now hold a UI object for some seconds with "hold NAME SECONDS" and simulate the car touching a named collider with "touch NAME". The level scenes are also registered in the build, with a Finish trigger, a Die trigger and coins. So I need a shared race() helper. It starts the game, taps start, "Drasator World 1", "1" and "Red car", then holds goButton for one second so the car is actually moving. I also pull the text lookup out into shown(name) and use it in the existing test too.

The finish test touches Finish and waits a second. It then checks that the active screen is a LevelFinishedScreenForwarder showing "level 1 finished", and that the player pref "completed|Drasator World 1" reads 1. Checking the pref, not just the screen, pins down that completion is kept.

The death test first sets game-coins to 100 so a revive is affordable. After touching Die, the ReviveScreen should be active. Tapping reviveButton should return to PlayScreen and leave 52 coins, so the price that pins is 48. A second death, answered with cancelButton, should end at the forwarder with "level failed". Running both deaths in one race also checks that revive puts the car back into a state where it can die again.